In the ticker editor, the File menu's "New Project" and "Save Project As..." items do nothing when clicked. Changing the ticker type in its combo box also has no visible effect. Users need a working way to start a fresh project and to save under a new name, and the type selection should take effect.

The designer file creates cmbTickerType, mnuFileNew and mnuFileSaveAs but never attaches any event handlers to them. Clicks and selection changes therefore go nowhere. I am adding mnuFileNew_Click and mnuFileSaveAs_Click in the form code and subscribing all three controls where they are initialised. Save As reuses the existing SaveProjectAs. New asks ConfirmSaveIfNeeded first, then resets the combos and the disclaimer, clears currentProjectFile and IsProjectModified, and restores the title. cmbTickerType_SelectedIndexChanged probably needs a look to confirm its behaviour.

Once the type change is wired, selecting a type applies presets. That breaks project loading, because the type is set after speed and font size and its presets would overwrite the saved values. So the load code has to set cmbTickerType first. A test should load a saved project whose speed and font size differ from the type's presets, and check that the saved values survive.